VillainSetItem's UI code guards every serialized reference with a null check, which hides mis-wired prefabs instead of surfacing them. The component should assume its references are set, and the match-start test rig needs to build a VillainItem that is fully wired so tests still exercise it.

VillainSetItem's refresh and Selected methods currently skip m_nameLabel, m_infoLabel, m_villainIcons, m_lockedIcon and m_selectedIcon whenever they are null. That tolerance is why the MatchStartTests rig can get away with a VillainItem prefab that only sets UICheckbox.startsChecked. Once the guards go, the loop over m_villainIcons.Length would throw on a null array. So the test prefab has to assign at least one icon, and I give it a single UISprite child named "Icon" via Built.Child.

The labels and the locked/selected icons are probably populated automatically by Built.Prefab's default wiring, much like LevelRig now relies on Built.Child<ObjectiveCard> instead of filling card fields by hand. That still needs a look. A one-element array is enough to cover the show/hide branch, because that depends on whether the set has VillanIcons at that index. A test should confirm the match-start screen builds its villain items without null references, and that the icon gets toggled correctly.